The bullet object's source file mixes several things: the shared BulletType enum, construction, wall handling and the per-frame update. The other game object classes (player, turret, collectible, floors) are being split the same way, and bullets should follow. The goal is per-frame logic and shared type definitions that are easier to find and maintain, with gameplay behaving exactly as it does now.

Right now BulletObject derives from PhysicsObject directly in this file. Its constructor sets one hit point, the Bullet body type and the bullet update level. Its Update override runs the base update and then calls kill(ref colMan, -1) when body.hitPoints drops below 1. The BulletType enum sits above the class, and its ordinals carry meaning: Focus1 to Spread4 are 0 to 7 and Bounce to Rocket are 8 to 11, matching the subtypes the bullet classes pass down. I'm turning BulletObject into a partial class and keeping only the constructor and the hit handlers here. The Update override and the enum probably move to other files, in line with how the player, turret, collectible and floors classes are being split.

The risks are structural. The constructor still chains to a base constructor, so at least one part must declare PhysicsObject as the base. When the enum moves, its member order must not change, or the weapon subtype mapping breaks. The relocated Update must keep running the base update before the kill check, and must keep source -1. The collectible's gravity flag is being renamed to DoesGravity, so any similar flag use in bullets needs a look. A test should check that a bullet left at zero hit points after an update is killed with source -1, and that the BulletType ordinals stay the same.